The tests reach into Application's private mySpMain field by reflection, and they do it in more than one place, each with its own copy of the lookup. Every test should get the service window of an application the same way, so the private field name is written only once.

In the launch test I cast the result of typeof(Application).GetField("mySpMain", NonPublic | Instance).GetValue(application) to SpMain inline. Another test file repeats that exact expression to read StrCustomer after service.SetName. That file imports System.Reflection only for this purpose. If the field is renamed, both copies break in different places. I'll move the lookup into an internal static SpMainOf(Application) on the launch tests class, next to Pump, and call it from both places. The other file can then drop its System.Reflection import.

I'm keeping reflection rather than exposing the field from Application, because production code shouldn't widen its surface for tests. Making the helper internal and static lets sibling test classes reuse it without creating an instance. The helper adds no new behaviour, so the existing tests cover it: the launch test's spMain use and the Strategy assertion on StrCustomer[5] should pass as before.